The view-model code depends on DorneBex libraries for storage models, templates, MVVM helpers and core services, but many of these types are moving into Galsanex's own namespaces and an Mvvm.Core library. This view model must keep compiling and behaving the same while that move happens.

Right now this view model imports DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm, DorneBex.Core, and the two DorneBex.WebApi.Shared.Model namespaces, including Paging. The types it uses are being moved to Galsanex.Storage.Model and its TraitData sub-namespace, Galsanex.Model, Galsanex.Storage.Template, Mvvm.Core, Galsanex.Messaging, Galsanex.Services and Galsanex.Ioc. Once a type leaves the DorneBex namespace, the file stops resolving it. Rewriting every reference in the body would be heavier than changing the imports. So I keep the DataSync, Mvvm and Core DorneBex usings while the move is partial and add the new namespaces next to the one they replace. The same pattern is going into the sibling view models.

I believe the WebApi.Shared model imports are no longer needed, though I still need to confirm that nothing in the file uses paging types from them. The main risk is a type name that exists in both an old and a new namespace, which would make the reference ambiguous. A clean build with no ambiguity errors is the check. Related overrides may be renamed too, for example MessageChanged becoming OnMessageChanged in another screen, so this file's overrides need a look.